The jigsaw lock assumes exactly seven pieces when it records each piece's starting position, so a puzzle with a different number of pieces breaks or goes partly unrecorded. It should work with any piece count. The drop-check code also uses an unclear variable name.

During setup, LockJigsawBase initialises every trigger. It then copies trigger positions into beginPos with a loop fixed at 7 iterations. With fewer slots that overruns the array. With more, the extra pieces never get a start position. I'll bound the loop by beginPos.Length, the array it writes into. I'm not using m_Triggers.Length, because beginPos is the array being filled. I still need to check how beginPos is sized, since the loop also reads m_Triggers[i]. If beginPos could be longer than m_Triggers, that read would fail, so the two should match.

In DragEnd, nowVector2_1 becomes offset, which says what it is: the distance from the drop to Item.m_TargetPos. The explicit Vector2 cast on anchoredPosition is probably redundant, so I'm dropping it. The tolerance check against m_Tolerance stays the same. Tests should cover a puzzle with a piece count other than seven and confirm every start position is recorded. They should also confirm that a drop within tolerance still sets isTruePos.